In the cube versions grid, clicking a cell of a standard-engine (HBMP) cube should step cleanly through the version types, and setting a cell should clear the same column's cells on rows that are aggregations of one another. Today the stepping is unreliable, and rows linked by aggregation are probably not recognised, so a version can end up with conflicting dimensions.

When `isHBMP` holds, the click handler takes `Enum.GetValues(typeof(CellVersionTypeEnum))` and walks it to find the current value's position and move to the next one. If the enum has members that share a value, that array holds the value more than once. The position search then lands on the first copy, and the step moves to its twin. The cycle stalls and never reaches the types that follow. I want a typed array of distinct `CellVersionTypeEnum` values. Casting, applying `Distinct` and calling `ToArray` does that and keeps `values.Length` usable, so I add `System.Linq`. I still need to check whether the enum really has aliased members. Either way, the distinct list is correct and costs nothing.

The other branch calls `row.LessAggregate.Contains(otherRow)` and the reverse on the row objects. `LessAggregate` probably holds entity indices rather than entities. If so, the check never matches, and cells on aggregation-related rows are never reset to `None`. Comparing by `Idx` fixes this, and I must check both directions. A test should pin down that the cycle reaches every distinct type and wraps. It should also pin down that setting a cell clears the same column on a row that is in the other's `LessAggregate`.